The return-complaint form that edits planned return quantities wraps nearly every use of its list control in an explicit cast to ListView or Control, even though the field already provides those members. The same noise appears elsewhere in the project, such as ToString() on values that are already strings. It makes long lines like the product-key lookup hard to read and review, and it trips redundant-cast warnings. Please clean this up so the code reads plainly while the form behaves exactly as before: selection, the quantity editor's placement and cap, and saving the return records.

The form reads and writes its rows through myListView1 in several places. The Index property returns the first selected item's index, or -1 when nothing is selected. The fill routine adds rows and clean() empties them. The selection handler rebuilds the product key from subitems 1 to 6 and takes the return cap, req_qty, from subitem 8. MouseUp lays textBox_preqty over column 10. Leave writes the quantity and amount into subitems 10 and 11. The save loop turns every row whose subitem 10 is above zero into a Req_Cret_D. Each of these accesses goes through ((ListView)myListView1) or ((Control)myListView1), and it is unclear why they were written that way.

The field's declared type already derives from ListView, since it is used as one throughout the form. So the casts to ListView and Control are upcasts the compiler inserts anyway. They add nothing except length. The worst case is the SelectByPdc123456 call, where six cast-wrapped subitem reads are crammed onto one line. I want to drop the casts and use the field directly. I will not add a local alias such as a ListView variable, because the field is already the right thing to name.

The one thing that could make a cast meaningful is member hiding. If the custom list type declares its own Items, Columns, SelectedItems, GetItemAt, Width, Top or Right with `new`, then the cast currently picks the base ListView member, and removing it would switch to the hidden one. That would change behaviour silently. I still need to look at the control's class to confirm it hides none of these. If it does, those call sites keep their cast. The same goes for anything that compiles differently once the cast is gone, though a plain upcast removal should bind to the same members.

Behaviour has to stay exactly as it is, including the quirks. The MouseUp hit test still measures from the control's right edge. It accepts x strictly between width minus columns 10 and 11 and width minus column 11, so it only lines up while those two columns are last. The editor bounds are still shifted by Top and by Right minus both column widths into panel coordinates. Leave still caps the value at req_qty and resets qq so the nested Leave does nothing. The save loop still chains Scort with && after the header insert. None of that logic should change. Only the expression used to reach the control changes.

The same pass belongs in the other files with the same kind of noise. Those include ToString() on Substring results, Text, ProductVersion and string variables, and Count() on a list that has a Count property. Each of those is a no-op conversion or an equivalent call. I will only touch spots where the receiver is already a string or a list with Count, so results stay identical. Beyond that I will check that no further casts remain on myListView1 in this form.

A test should pin down that nothing observable moves. Index should be -1 with no selection and the row index otherwise. Selecting a row should fill label_model and label_kindclass and set req_qty from column 8. Clicking inside the column 10 band on a row with a positive cap should show the editor over that cell with its current value. Entering more than the cap should write the cap and the price times cap, formatted "0.00". Saving should insert detail records only for rows with quantity above zero, with the Amount and Cost_Amt values unchanged. A clean build without redundant-cast warnings for this form is the other check.